A character with no art, such as a test guard with no skeleton, cannot drop its weapon when it dies, even when its class says it should drop its weapon. It has no weapon or shield bone to drop from. Such a character should die cleanly, with the game still running, and its sword should land where it died.

When a body is made for an entity, a Character whose BoneBodyList is empty gets its own body added as its single bone. As the existing comment says, this is so DeathFade has a corpse body to pick. The weapon-drop path on death probably looks up BoneBodies by the "weapon" and "shield" names to decide where the dropped items appear. For a character with no art those entries never exist, so the drop has nothing to place against. That likely leads to a failed lookup, or to a drop that ends up somewhere wrong. I'll confirm exactly how the drop code reads BoneBodies. Rather than teach the drop code a special case, I'll extend the same no-art fallback: the character's own body also becomes its "weapon" and "shield" bone body. That keeps the corpse and the drops on one consistent idea of where the character is.

The test builds a test-guard class with Health 10 and WeaponDrop set, plus a 1×1 test-sword class. It places the guard at (10, 0), gives it the sword, and sets its health to 0. It then checks three things: the guard is DEAD, the level is still the top screen (so nothing crashed or switched away), and exactly one game object is owned by the guard, and it sits at (10, 0).